The JSON parser tracks whether the container currently being filled is an array or an object with a boolean called `refIsNode`. The name says the opposite of what the flag means: when it is true, the parser is inside an array and appends to `rStack`, not to the hashtable node. The code carries an explanatory comment just to make up for this. Anyone reading or changing the parser has to reverse the meaning in their head. Rename the flag so it says what it tracks. Parsing behaviour must stay exactly the same.

In the parse loop, `refIsNode` is set to true on `[`. It is cleared when a `{` opens inside an array. It is restored from the popped container on `]` or `}`: true if that container is an ArrayList, false if it is a Hashtable. Wherever a pending value is saved (on a closing bracket, on a comma, and once more after the loop) the flag chooses between `rStack.Add(sValue)` and `rNode[sName] = sValue`. So the flag means "the current container is an array". The name `refIsNode` reads as the reverse, because "node" here is the Hashtable `rNode`. The comment above the `{` branch exists only to explain this.

I'm renaming it to `inArray`. That reads correctly at every use. I considered inverting the flag into something like `inObject`, but that would mean flipping every branch and assignment. Each flip is a chance to introduce a logic bug in code that has no tests. A plain rename keeps every condition and assignment where it is. I'm also shortening the comment on the `{` branch, since the new name already says most of it. Every occurrence needs updating: the declaration, both open-bracket branches, the close branch and its restore, the comma branch, and the save after the loop. All of them are local to the parse method, so nothing outside the file should refer to the flag, though that is worth a quick search. The same pass tidies other unclear local names elsewhere, such as `tmp`, `pi`, `x2`/`y2` and `length`, which are also pure renames.

Since the change is a pure rename, the right check is that output is unchanged. Parsing a mix of inputs should give identical results: nested objects inside arrays, arrays inside arrays, a named array inside an object, a trailing value saved after the loop ends, and empty quoted strings (the `bValue` path).